Users whose admin flag is unset (not true, not false) are currently treated like admins across the forms: they skip menu permission checks and see admin-only tabs and data. Only users explicitly marked admin should get admin treatment. Everyone else should be checked like a normal user.

`FormMenu.AktifKullanici.AdminYetki` is probably a nullable bool, since the flag can be unset. When the value is null, `== false` evaluates to false. In this form's Load, that means a user whose `MenuYetkileriniKontrolEt(Name, 0)` fails is not sent down the deferred-close path when their flag is null. The same thing happens around `MenuDuzeltmeYetkileriniKontrolEt`. An unset flag ends up granting the admin path, which is backwards.

I'm flipping the test to `!= true` so that only an explicit true counts as admin, and null falls in with false. I'd rather do this than coalesce the value where the user is loaded, because that assumes every loading path is fixed. It's also less invasive than changing the property's type. The same pattern appears in many forms: constructors, Load handlers, branch and department filters, hidden profitability tabs, and document-deletion guards. All of them need the identical change, and I should search for any remaining `AdminYetki == false` or `==false`. A test should pin down three cases: null is treated as non-admin, false behaves as before, and true still bypasses the checks.